Tapping bare ground, or anything that does not take the press, still sends a click to the touch input module's observers. Their reactions then move the player or change its state for no reason. Observers should hear about a click only when some object actually took the press. Pointer down and pointer up should still reach every observer as they do today.

Right now TouchInputModuleEx.ProcessPointerClick calls the base method and then hands the event to every observer's OnPointerClickObserved, whatever was hit. A tap on ground that has no click handler therefore still reaches observers. Whatever they do in response probably ends up moving the player or changing its state. If nothing took the press, eventData.pointerPress is null after the base call. So I return early in that case, after the base processing, and skip the observers. I keep the check here, not in each observer, so every observer gets the same rule. I also update the class summary, since clicks are now filtered while down and up are not.

Down and up still go to every observer. A test should tap a plain ground box with down, up and click, run one frame, and check that the player's position is unchanged and its state is still Idle.